When a node is small and shows a progress ring, rendering stops early. The selection frame and the base rendering are skipped in that frame, so a selected small node looks unselected. Tiny nodes should skip only the ring and still draw the selection frame.

Right now, inside the `needDrawProgress` block, `OnRender` works out `progressDimension` from the node's proportions, with a fixed 50 in one branch. If that value is under 15, it returns from the whole method. That return sits inside the drawing block, so the selection-frame drawing below it and `base.Render` never run for small nodes. The early return is the cause. It was meant to skip an unreadable ring, but it exits the method instead of the block.

I'll move the size check up into the block's own condition: draw the ring only when `Math.Min(totalSize.Width, totalSize.Height)` is at least 60. Then the rest of `OnRender` always runs. The 60 assumes the ring is probably about a quarter of the smaller side, so 15 px matches 60 px. I should still check that against the real `progressDimension` calculation, and also check whether the fixed-50 branch can now be skipped for nodes that used to draw. Simply deleting the return would draw a cramped ring with 16 px text on tiny nodes, so I keep the threshold. A side of exactly 60 draws the ring. A test should check that a selected node just under 60 px with progress on still gets its selection frame, and that a node at 60 px gets the ring.